In FireProps, SetPropMove works on its array parameter `_obj` and a step value `n`. These names say nothing about what the data is. The method's comment says the array and the angle spacing have to match what FireTheProps set up, so that props don't jump when rotation starts. The names should make that link clear. Behaviour must stay exactly the same.

SetPropMove takes the prop array and measures the ring radius as the distance from m_gTargetPoint to m_gCircleMoveCenter. It divides m_f2PI by the array length to get an even angular spacing. Then, for each prop, it enables the BoxCollider, adds a RotateItem on the Z axis, sets the starting angle to that spacing times the index, and starts rotation around the center. The logic is fine. The trouble is that `_obj` and `n` hide intent, and the doc comment depends on the reader seeing that each prop's angle matches its slot. I'll rename them to `_props` and `angleStep`. I'll leave the loop, the collider and RotateItem calls, and their order untouched.

This is purely local. The parameter name isn't part of any call contract unless some caller uses named arguments, so it's worth a quick look at the FireTheProps call site. An empty array would still divide by zero, same as before. A test should check that props get angles of step times index and that colliders end up enabled.